Two things go wrong with proposal files. Exporting a second time with the same export object does not reliably leave the second ".proteo" copy in the chosen folder. And if an import fails because a ".tmp" folder from an earlier attempt is still there, the user's chosen file can be deleted. The draft proposal must also survive unchanged. Both cases must be covered by tests.

In the import routine, `proteoExportable` is first set to a `FileInfo` of the file the user picked (`ficheroExportable`). It is reassigned to the copy in the "Propuestas" directory only after the temporary directory step. If context creation fails before that point, the rollback probably cleans up whatever `proteoExportable` points at, and that is the user's own file. The fix is to hold the picked file in a local, `ficheroOrigen`, and use its name for the copy. That way `proteoExportable` only ever refers to the file the routine itself places in "Propuestas". The exporter probably shares that field across calls too, which could explain why a second `exportarPropuesta` on the same instance misbehaves. That still needs a look. The `rollbackContexto()` calls after `OK_CERRARCONTEXTO` also look wrong, since they undo a successful result.

I'll add two tests. The first calls `exportarPropuesta` twice on one `negocioExportacion` and asserts that "segunda.proteo" exists. The second creates `Borrador + ".tmp"` containing a stray "010100.xml" before a REEMPLAZAR import. It asserts three things: the result is `ERROR_CREARCONTEXTO`, the chosen file still exists, and lot 010100 still has its 2 articles.